The POS validation helpers can only tell whether a string is all digits, so boxes for amounts and weights cannot accept decimals. I want checks that accept money with up to two decimals and weight with up to three. They should still accept a partial entry like "12." while the user is typing.

The helper class currently has a digits-only check that returns false for null or empty input and otherwise matches "^[0-9]+$". That rejects any decimal point, so a price like 12.5 fails. I'll add two siblings with the same shape. Each keeps the null/empty guard and uses an anchored regex: one or more digits, then an optional group of a point followed by zero to N digits. N is 2 for money and 3 for weight. Allowing zero digits after the point is deliberate, because these checks probably run on every keystroke and "12." has to pass on the way to "12.5".

Edge cases to keep in mind. A leading point (".5") is rejected. A sign or a comma is rejected. A second point is rejected. Too many decimals ("1.234" for money) is rejected. Tests should pin all of these down, along with the accepted trailing-point and whole-number cases. The call sites still need a look to see where these helpers get wired in.